When a user clicks one of the insert buttons for the formula expression or formula text box, the button's text can land in the wrong spot if the box starts with whitespace. Before inserting, the handler trims the text, but it still uses the caret position from the untrimmed text. Inserted tokens should appear exactly where the user placed the cursor, relative to the visible content.

Both click handlers, one for txt_FM_EXPRESSION and one for txt_FM_TEXT, compute an insertion index i as the smaller of SelectionStart and the trimmed text length. They then rebuild Text from the trimmed string: the trimmed prefix up to i, then btn.Text, then the trimmed remainder. SelectionStart counts from the untrimmed text, so any leading whitespace shifts the index to the right by that many characters. The token then goes in too late, or it is clamped to the end. Trailing whitespace does no harm, because the clamp to the trimmed length already covers it.

The fix is to subtract the leading-whitespace count from SelectionStart. That count is Text.Length minus TrimStart().Length. I clamp the result to zero at the bottom and keep the existing clamp to the trimmed length at the top. The lower clamp matters when the caret sits inside the leading whitespace, where the subtraction goes negative and Substring would throw. I keep the trim-and-rebuild approach itself unchanged, and I apply the same formula to both handlers so they stay consistent. Tests should cover several caret positions with leading and trailing spaces:
- caret inside the leading spaces (token goes at the start of the trimmed text)
- caret mid-word (token goes at that point in the visible text)
- caret at the end (token goes at the end of the trimmed text)